The two invoice charts in the reports service are not wired up. `GetTestPercentageExamInvoice` and `GetTestSumPrice` return their two labels with an empty series, and they ignore the company's agreement, the date range and the exam or profile filters. Dashboards built on them therefore have nothing to draw.

Each chart should report two values for a company's billable tests, invoiced first and then not invoiced:

- The percentage chart gives each share of the total.
- The sum chart gives the total price of each group.

Both must honor the agreement, date range and exam/profile filters. The billable set should match what invoicing actually bills, so the charts agree with the invoices.

Right now `GetTestPercentageExamInvoice` builds an empty `series` list and fills only the two labels. `GetTestSumPrice` does the same with its own labels. Neither method reads `id_agreement`, `from`, `to`, `id_exam` or `id_profile`, so every call returns the same empty chart. The summaries say this outright, and the existing test only asserts the labels and an empty series.

Both charts need the same population: the tests a company would be billed for. I want that defined once, in a private helper returning two queries, one for `WorkOrderExam` and one for `WorkOrderProfile`.

The set I intend to match is as follows, and I still need to confirm it against how `InvoiceService` picks its lines:
- orders of the company whose `id_estatus_order` is not 20;
- loose exams only (`id_work_order_profile` null), because an exam inside a profile is billed through the profile;
- profiles, with canceled exams and canceled profiles left out.

Returning queryables rather than lists lets each caller add its `is_invoiced` split and its count or sum in the database.

The filters:
- An agreement keeps only orders that have an `AgreementTransaction` for it; I use an `Any` subquery rather than a join, so orders are not duplicated.
- `from` and `to` bound the order's `created_at` day inclusively, on `.Date`. Null or empty means not given, since callers may pass "".
- With `id_exam` or `id_profile`, both queries filter on their own id. Asking for an exam then leaves the profile query matching `id_profile == null`, which yields nothing. That is the intent: only that exam's tests.

For the percentage, I count the total and the invoiced tests across both queries. The series gets invoiced × 100 / total, then the rest, each rounded to 2 decimals. Both are 0 when the total is 0, to avoid dividing by zero. Rounding each share separately still leaves the pair summing to 100, since `Math.Round` rounds midpoints to even and so rounds the two shares in opposite directions.

For the sums, I loop over invoiced true then false. An exam contributes `Price.price` and a profile contributes `ProfilePrice.price`, which I believe is what the invoice lines use. Casting to `decimal?` keeps `SumAsync` from throwing on an empty set, and I coalesce to 0.

Risks:
- `DateTime.Parse` will throw on a malformed date. Validation belongs upstream, so I leave it.
- I should make sure `created_at.Date` translates on the provider in use.

The old test assertions that the series is empty must go. A new test should build a company, an agreement, two exams and a profile, then check the following:
- A canceled exam is excluded.
- An exam inside a profile is excluded, while its profile counts at the profile price.
- An order outside the date range is excluded.
- An order without an agreement transaction drops out when the agreement is given.

The percentages should then come out as 50/50 without the agreement and 33.33/66.67 with it. The label order should be pinned. The sums should be checked with and without dates, and with an exam or profile filter.